The ad manager's timer, counter and local names are unclear or wrongly spelled, which makes the banner refresh, the automatic interstitial and the video-failure logic hard to follow. Examples are bjgcount, bannertimejg, inserttime, insertcount, lianxfailedtime and someNumber. Anyone tuning the 15-second banner repeat or the 60-second interstitial timer has to guess what each field means. Other scripts in the project have the same problem with names like iv, dispear and psuc. I want this file's names to say what they hold, with no change to behaviour, timings or the public methods other code calls.

In Update, two timers run side by side. One counts up in bjgcount and calls showBanner when it reaches bannertimejg, which is 15. The other counts up in insertcount, only outside the domestic build, and calls showInsert when it reaches inserttime, which is 60. Separately, insertTimeCount counts down and is paired with insertTimeLimit. The trouble is the naming. "jg" is an unclear abbreviation, and inserttime sits right next to insertTimeCount and insertTimeLimit even though it belongs to a different mechanism. A reader can easily mix up the automatic-interstitial timer with the countdown.

My plan is to give each pair matching Count/Limit names. The banner pair becomes bannerTimeCount and bannerTimeLimit. The 60-second pair becomes autoInsertTimeCount and autoInsertTimeLimit, and the "auto" prefix keeps it distinct from insertTimeCount and insertTimeLimit. I'm leaving insertTimeCount and insertTimeLimit alone, because their names already fit the pattern. The counters are declared below Update, not with the limits. I'll rename them where they sit rather than move them, so the change stays a pure rename.

lianxfailedtime counts consecutive video failures. onVideoComplete resets it to 0, and on every third failure onVideoFailed calls the action delegate and returns. failedInARow says that directly. In getGGType, someNumber is just the ad type: the activity's getGGtype result, forced to 3 for non-domestic builds, then printed. type is a clearer name there. The printed "==ggtype==" prefix stays the same.

All of these are private fields or locals, so nothing outside the file should reference them. Even so, I'll search the project to confirm that no script reaches them by reflection or by string. The renames in the other scripts are different: they change method names passed to Invoke as strings, such as disappear, hideIfNoAds and tryShowInsert. Each Invoke string has to match its renamed method exactly, or the method is never called. I'll change each string together with its method. The public methods in this file keep their names, because external callers, possibly including native code through UnitySendMessage, depend on them.

There is no new behaviour to test, so a check should confirm that nothing changed. The banner should still fire once per 15 seconds of accumulated time, with the counter reset to 0. The automatic interstitial should still run only when not domestic, at 60 seconds. getGGType should still return 3 for non-domestic builds even after the native call. The third consecutive video failure should still invoke action, and a completed video should still reset the streak.